The segment parsing code in the exif namespace uses local names that hide what they hold. In the JPEG marker reader and the box-header reader, the value passed to SegmentData as its key is called nextSeek, which reads like a seek offset. The value read big-endian from the file is called DecBuffer in one method and intBuffer in the other. Reviewers have to trace each use to learn that these are a segment key, a JPEG marker and a four-byte box type. Rename them to say what they mean, with no change in parsing behaviour.

Both methods work the same way. They copy bytes from fileData into buffer, decode the bytes big-endian with BitConverterEx, store the result in _marker, and switch on it to choose the key and the size for the SegmentData that follows. In the first method, DecBuffer is the two-byte JPEG marker: 0xFFC4 sets the key to 1 and makes the segment run to the end of fileData. In the second method, intBuffer is the four-byte value read at seekHead + 4, which the free and ftyp cases show is a box type. nextSeek is never used as a seek position. Its only use is as the third argument to SegmentData, the same place where other files pass (int)Key.ZeroIfd or (int)Key.Dummy, so it is a key.

I will rename nextSeek to key, DecBuffer to marker and intBuffer to boxType. Rewording the comments instead would leave every later use of these names just as opaque. sizeSeek also has "seek" in its name, but it is a byte count passed as a size. I will leave it for now and not widen the rename. The other files being tidied in the same pass use the same approach: clearer local names and named constants, with the logic unchanged.

Nothing outside these methods should need to change, because the variables are local and _marker still gets the same value. I should still check that no other case branch assigns nextSeek under its old name, and that nothing else in the file, such as a nested scope, already uses the name key. Existing parsing tests should still pass. A useful check parses a JPEG containing a 0xFFC4 segment and an ftyp box, and asserts that the marker, the segment key and the segment size are the same as before the rename.